The UDDF note keys for dive mode and OC/Rec sub-mode are named after Shearwater in code, but that naming no longer fits our product. The names should be brand-neutral without changing the key text, so notes in existing UDDF files still import the same way.

Right now `GetShearwaterDiveModeFromObservation` and `GetOCRecSubmodeFromObservation` both call `GetDiveModeDataFromObservationWithKey`, passing `UDDFNoteKeys.UDDFShearwaterDiveModeKey` and `UDDFShearwaterOCRecSubModeKey`. The string values, "ShearwaterDiveModeType:" and "ShearwaterOCRecSubModeType:", are what the note parser looks for. Already-exported files contain those exact strings, so only the C# identifiers can change. The constants become `UDDFTordefenDiveModeKey` and `UDDFTordefenOCRecSubModeKey` in `UDDFNoteKeys`, and both call sites here follow. Renaming the string values too would break round-tripping of older files, so I leave them alone.

While I'm in this file, I'm replacing the unused-looking `LogManager` alias with a `Mode` alias for `CoreParserUtilities.Enums.DiveMode`. I still need to check that nothing here depends on `LogManager`. Any other references to the old constant names across the project also have to be updated, or the build breaks. A test should import a note that contains "ShearwaterDiveModeType:" and "ShearwaterOCRecSubModeType:" followed by digits, and confirm that both readers return the same values as before.